Several test classes each carry their own small helper for turning a message index from the game's text setup into what the screen dump shows, and the copies have drifted apart. Some wrap the string as a text line and some do not. Some escape newlines and some do not. As a result, the same message is checked more loosely in one test than in another, and a multi-line message could fail to match in the classes that skip escaping. I want one shared, consistent way for every test to ask "is this message on screen", so all of these assertions mean the same thing.

Right now ShopTests has a private Message(index) that wraps the text-setup string in text "…" and replaces newlines with a literal backslash-n. InventoryTests has its own Message that wraps it the same way but does not escape newlines. MapSelectTests and ResultTests have a Msg that escapes newlines but does not wrap the string. BucksShopTests has a Msg that does neither. These are four flavours of one idea, and they differ in exactly the details that decide whether Assert.Contains against play.Screen() is a precise match or a loose substring match.

ShopTests' version is the most faithful. It reproduces how the screen prints a text line, quoting included, and it escapes newlines the way the dump does. Every test class already goes through Play, so I'll move that exact body into a public static Play.Message(int). Then I'll delete the private copies and point every call at it. The alternative of keeping local helpers and syncing them by hand is how they drifted in the first place. Putting the helper on Play also keeps the knowledge of how the screen renders text next to the code that produces the screen. For the same reason, a sprite lookup by client name that other tests need belongs on Play as well.

The stricter form changes what some assertions demand. In MapSelectTests, ResultTests and BucksShopTests the message now has to appear as a whole quoted text line, not just somewhere in the dump. In InventoryTests any message containing a newline now has to be escaped to match, which it probably already was on screen, so this likely fixes a latent mismatch rather than creating one. I should still check that the bucks-shop messages (32, 33, 34, 51) really are drawn as plain text lines and not split or embedded elsewhere, since that class never used the wrapper. With the helpers removed, ShopTests keeps its blank line where Message sat, and its SeedWhere helper is untouched.

No new behaviour is tested here. The existing assertions in the four shop, map, result and inventory classes, plus the bucks shop, are what pin it down. Once they all run against the shared helper, a message index that renders differently on screen fails in every class the same way. That is the consistency I'm after.